In the view's support and logout handlers, the result of the network ping is held in a local named `isnet`. The name is cryptic and does not read as a boolean question, so the offline checks are harder to follow than they should be. Give the local a clear, descriptive name. Behaviour must stay exactly as it is.

Three handlers follow the same pattern: two on the support path, including Support_StylusUp, and one on the logout keyboard path. Each calls MainViewModel.Instance.PingNetwork(), stores the result in a local `isnet`, and if it is false shows INTERNET_UNAVAILABLE through CommonUtil.ShowMessage and returns. `isnet` is unclear. It could mean "is net" or "is internet", and it does not say that it holds a presence check. I am renaming it to `isNetworkPresent` in all three places so that `if (!isNetworkPresent)` reads as plain English and matches the nearby comments about having no network.

This is a pure rename of locals that each live in their own method scope. Nothing outside those methods can reference them, so no other code needs to change. I am leaving the order alone: the logout path still sets LogoutPopup.IsOpen to false before the ping, so the menu still closes when offline, and the support path still returns before the page is rebuilt. Inlining the call into the `if` would also work, but a named boolean documents the intent better. No new test is needed. Existing checks of the offline message and early return should pass unchanged.